The journey test classes each keep their own copies of the same start-up steps: waiting on the title, tapping a login button, typing and confirming a nickname, and reading a label's text. The copies have already drifted. One taps `SetNickUI`, another taps `SetNickUI(Clone)`. One label reader throws on a missing object, another returns null. The lobby tests should start a game, log in (guest or kept profile, with or without a nickname) and read labels through one shared path, so a change to the title or nickname flow only needs fixing in one place.

Today the lobby test class declares a `Guest` command array ("wait 9", "tap TitleMgr GuestLogin", "wait 5"), a `Nick(nick)` builder that types into `SetNickUI(Clone)/_NickLabel` and taps `SetNickUI StartCheck` and `FinalDone`, and a `Label(path)` that calls `GetComponent<UILabel>()` on whatever `UnityHost.Find` returns. The quest and online test classes carry their own versions of the same things: their own lobby start, nickname sequence, label reader, alert reader and server-file reader. None of this is lobby-specific. It is how every journey enters the game, so it belongs with `GameRun`, which already owns the data directory, `Run` and `Shows`.

I'm giving `GameRun` a login that does the title wait, taps a chosen `TitleMgr` button (defaulting to GuestLogin) and then, only when a nickname is passed, runs the nickname sequence. I'm also adding a static starter that builds a `GameRun` and logs in, plus static `Nick`, `Label` and the other readers except `Server`, which is an instance method. With `using static GameRun;` at the top of the lobby test file, the bodies can keep calling `Label(...)` unchanged. The tests that only need a guest in the lobby (J49, J50 and the failed-time-request test) become `using (GameRun game = Lobby())`. J02 also becomes `Lobby()`, because it drives the nickname screen by hand. The tests that need the data directory first, or a copied store, keep `new GameRun(...)` and call `game.Login(...)`. The returning-profile run uses `Login(button: "GotoLobby")`, and the cloud-save run uses `Login("Saver1", "GooglePlayLogin")`. I prefer a login method over keeping string arrays, because the button and the optional nickname are the only variations, and named parameters say that more plainly than concatenated arrays.

Folding the copies together changes two behaviours, and I need to check both. The shared nickname sequence taps `SetNickUI(Clone)` rather than `SetNickUI`. J02 still types its own `tap SetNickUI StartCheck` inline, so both forms stay in use. I should confirm the tap command resolves the bare name and the clone name to the same object; the quest and online tests already use the clone form. The shared `Label` returns null when nothing is at the path, where the lobby copy threw. Assertions like `Assert.Equal("Hero1", Label(...))` still fail on a missing label, just with a null mismatch instead of an exception, which is acceptable.

The lobby class keeps its own `Count(string parent, string name)`. `GameRun` gains a one-argument `Count(string code)` for inventory, and with `using static` both are in scope. They differ in arity, and the class's own member is found first anyway, so existing calls should still bind to the local one. `ToBlackSmithAndBack` stays local because only these tests use it.

Other things move at the same time. The quest tests switch from a static `Nick` array to calling `Nick()`, which means the shared builder's default nickname must stay "Hero" to match the array they used. The online tests drop their `NewPlayer`, `Text`, `Alert` and `Server(game, file)` helpers for the shared ones, so `Server` becomes an instance method on the run. Because more tests now share one start path, `GameRun` also resets `MiniGameMgr._GetCash` at construction alongside the existing static list clears, so leftover static state doesn't carry between runs.

There is no new behaviour to test here. What the suite should pin down is that every lobby test still passes unchanged: the nickname validation messages, the duplicate-nickname refusal against a copied store, the kept profile through GotoLobby without the nickname screen, and the backup flow after a GooglePlayLogin save.